The vacation controllers are full of small noise that makes them harder to read than they need to be. Several actions build an empty model or list and then overwrite it at once with the service result. The month calculations for the price calendar use odd arithmetic such as "0 - 1" and "0 + 0" instead of plain offsets. I want these spots in this controller tidied so each variable is declared once from the call that really produces it. Behaviour and JSON output must stay exactly as they are. This is a readability cleanup, in line with the same tidy-up in the sibling controllers.

Right now the calendar-building code fills a NewDateCollection by calling curr_tm.AddMonths with arguments written as 0 - 1, 0 + 0 and 0 + 1. From these it sets LastYear, Year, NextYear, LastMouth, Mouth and NextMouth, and it passes AddMonths(0 + 0) to pd.GetMouth. These expressions are constants, so the compiler already folds them to -1, 0 and 1. The zero terms look like leftovers of an offset that was once a variable, and they make a reader wonder whether one is missing. I will write the literal offsets. I am keeping AddMonths(0) rather than using curr_tm directly so the three lines stay parallel. AddMonths(0) returns the same date, so either form gives the same result.

The second pattern appears in GetOneTour, GetOneTourB2B, the passenger lookup, GetCustomerInfo and GetEmployeeInfo. Each one does new HotQuotaModel() or new List<...>() and then assigns the service result over it right after. The first object is never used, so it is one wasted allocation and a misleading hint that the variable cannot be null. I will declare each variable straight from _service.GetOneTour, GetMemberPassengers, GetParentDistributroByInfo or GetEmployees.

The edge case that matters is null. If the service returns null, the old code also held null after the reassignment, because the placeholder was overwritten. So nothing that was safe before becomes unsafe. GetOneTour and GetOneTourB2B already guard with qModer != null before touching Dates and PlanDate, and that stays. In the passenger action, the foreach over the list would throw on null both before and after. Whether GetMemberPassengers can return null still needs a look, but I am not changing that here. It would be a separate fix, not part of a no-behaviour cleanup. GetCustomerInfo and GetEmployeeInfo pass the result straight to Json, so the serialized output is the same either way.

I considered merging the year and month calculations into one loop, or computing the three DateTime values once and reading Year and Month from them. That is a larger restructure, though, and the flat assignments are easy to scan. The goal is only to remove noise, not to reshape the method. The parallel controller in the Vacation.Controllers namespace gets the same treatment for its identical actions. The related cleanups in other controllers are separate: the duplicate CrmDistributorsService instances, the object-typed flag that is cast back to bool, and the unused count variable. They are not needed for this file to compile.

No logic changes, so tests should pin down output equality. For a fixed curr_tm, and especially at a December or January boundary, the collection should carry the right previous, current and next year and month, and the right list from GetMouth. GetOneTour and GetOneTourB2B should return the formatted PlanDate when a tour exists, and the same response as before when the service returns null. The customer and employee lookups should serialize exactly the service's list.